Level06 and Level07 each repeat the same per-frame score bookkeeping: score, reach, and the max combo that tracks combo. Both use the same 1.43 divisor. Keeping two copies in step is error-prone. The scoring rule should live in one shared place so both levels stay consistent.

Today AI_Level06.ScoreSystem and AI_Level07.Update each compute reach as (notecount + hitcount) / 1.43f truncated to int. They set score to notescore + hitscore + maxcombo*200 plus that same expression, recomputed inline. Then they raise maxcombo to combo when combo is higher. Level07's comment already says it keeps the score the way Level06 does, so the duplication is deliberate and can drift. I'll put the arithmetic on AI_ScoreSystem as a static method that takes the divisor, since these are its static fields. Passing the divisor keeps the value per level instead of hard-coding 1.43 in shared code. I'll move Level06's worked example into the method's doc comment: 100 notes and 43 hits give 100.

Order matters here. score reads maxcombo before maxcombo is updated, so a new max shows in score one frame later. I'll keep that order so the result doesn't change. Computing reach first and reusing it gives the same value as the old inline expression. A test should check score and reach for the 100/43 case and confirm that maxcombo only ever rises.